When a case's process instructions are unchanged, the script accessor still hands the original value back marked as dirty. Downstream this can be taken for an edit and written back. Instead, the unchanged original should still reach the script but count as not dirty, so nothing is persisted for it.

Today the accessor has two outcomes. If it returns the new process-instructions value, it wraps it with ScriptValue.Dirty. In the other case it still calls ScriptValue.Dirty on the original, cast to F2ScriptEnum, but passes isContentConfirmed: false so the value is not treated as a confirmed edit. That only softens the problem. The value is still flagged as dirty, and any consumer that checks dirtiness rather than confirmation probably sees a change where there is none. What I want is to say plainly that the value is not dirty.

I am changing the call to pass isDirty: false. The original value still flows on, but it is not meant as an edit to write back. ScriptValue.Dirty probably does not accept an isDirty parameter yet, so I need to add it with a default of true, and check how it interacts with isContentConfirmed. I also need to update the consumers that write back values so they honour the flag. A test should check that the unchanged case returns the original value with IsDirty false, and that the changed case stays dirty.